Several state-changing actions in the gym app can be triggered by a plain GET request. Examples are admin verify, block, accept and reject, customer hire, layoff and premium requests, password changes, and nutritionist answers. These should require POST so that following a link cannot change data, and the tests should exercise them that way.

Today the visitor test for a blocked account drives the admin through /Admin/Verify and /Admin/Block with GET before checking the "Your Account is Blocked" message on sign-in. Once those endpoints accept only POST, which is probably what the controller side of this work does, those GET calls would no longer verify or block the customer. The sign-in assertion would then fail for the wrong reason. So these two calls switch to admin.Post with the Id still in the query string. The query-string form keeps the test close to how the endpoints read their parameters, where form fields would not.

The same switch applies across the shared Site helper, the admin tests, the staff tests and the ChangePass checks in Pages. Otherwise the helpers that create verified or premium customers would silently stop working. Plain page loads such as Index, CustomerRequests and Logout stay as Get. The tests should pin down that each action still produces its effect and response text when called with POST.